A station's base point is stored twice today: once in a separate base-point field on the resource record, and again as an entity in the station's own entity list. The two copies can drift apart. BasePointId should come from the station's entities so there is a single source of truth.

Right now Resource.BasePointId reads and writes a dedicated BasePoint field on ResourceRec through Module1.getBasePoint and setBasePoint. The creation code for base points also sets that field after registering the point as one of the station's entities. That means two records of the same fact. If an entity is removed, or a drawing is built without going through that setter, the field is left pointing at nothing or at the wrong point.

I'll make BasePointId a read-only property that picks the first valid entity whose ObjectClass name is "FactBasePoint". When there is none, it returns an ObjectId wrapping null. This relies on the base point being kept first among the entities, so the lookup is cheap. I'm dropping the setter, the native accessors, the field, and the write in the base-point creation code. Any other callers that assign BasePointId still need a look. Tests should cover a station with a base point, one with none, and one with an erased or invalid entity ahead of it.